Squares drawn to the left or downward behave wrongly. Their music layer is shaped as if the square had zero size. A layer that is still fading in when the next square pops stops short of full volume, and that earlier layer's size can be overwritten by the new square. Turning away in the frame a block lands can block the new direction as well as the old one. Each square should drive its own layer from its real side length, and a block should stop only the direction that was in use.

Several faults in the controller and music manager combine here. `RootController` sends the signed renderer width to `ManageCurrentSquare`, so a square grown left or down gives a negative size that the volume clamps to 0. I'll send `Mathf.Abs` of the width instead. `MusicFadeIn` reads `SquareSizes.Count - 1` on every tick, so when a second square adds an entry, the first coroutine starts fading the new layer and abandons its own below 1. Capturing the layer index when the coroutine starts fixes that. `ManageCurrentSquare` writes to the last entry whenever one exists. I'll gate it on `SquareSizes.Count == m_Controller.m_SquareNumber`, which probably stops the new square's size from landing on the previous layer before its own layer is added. That field's update order needs a look. `SpriteCollider` uses `m_Size.x` for both offset axes, so the collider centre is off the sprite whenever the y size differs from x. It should use `m_Size.y` for the y offset.

The `m_IsMoving*` flags are only ever set, so `BlockMe` blocks every direction used so far. Clearing all four before setting the chosen one fixes this without changing `BlockMe` itself. Tests should cover turning up in the frame a rightward block lands and checking that y still moves. They should also cover a left square followed by an up square while the first layer is fading, asserting both layers' instrument and chip volumes and that the other layers stay at 0.